The AdvancedModule model file, which sits in the CalreVik.Front.UI.Areas.AdvancedModule.Models namespace and handles workflow-related models, has accumulated using directives for namespaces it no longer touches. These include helpers, analysis, dynamic grid, contracts links, entity pager helpers and framework service abstractions. This clutter hides the file's real dependencies and ties it to unrelated modules. The imports should list only what the code actually uses, and behaviour must not change.

The file imports CalreVik.BLL.Core.Helpers, CalreVik.BLL.Services.Analysis, CalreVik.BLL.Core.ContractsLinks, CalreVik.BLL.Services.DynamicGrid, CalreVik.Front.UI.Helpers.EntityPagerList.Helpers and CalreVik.Framework.Services.Abstractions. I believe none of their types are still referenced in the model code. This is probably what remains from earlier refactors. The same cleanup is happening in other places, for example the generated view sources whose _ViewImports usings are shrinking, so this file is one part of a wider tidy-up of unused namespaces.

I'm removing only those six directives. I'm not reordering or regrouping the rest, so the change stays small and easy to review. I keep CalreVik.BLL.Core.Services.Abstractions.DynamicGrid, because it is a different namespace from the BLL.Services.DynamicGrid one I'm dropping, and it probably still supplies grid abstractions used here. The edge case is extension methods. A namespace can look unused and still supply an extension method, so I need to confirm the project builds after each removal and that no call silently resolves to a different overload. No new test is needed. A clean compile with no new warnings is the check that matters.